Null checks on the button and atlas in this UI code wrap the field in an explicit cast to Object, and the Lua wrappers do the same with their Push calls. The casts are noise. They should go, while destroyed Unity objects still count as null and each Push call still reaches the same overload.

Today the constructor, Load, SetColorChange and the atlas callback test `null != (Object)button`, `null == (Object)_button`, `null != (Object)_button` or `null == (Object)atlas`. The comment says the cast exists so Unity's null test runs. `_button` and `atlas` (a UIAtlas fetched via GetComponentEx) are probably Unity components. If so, the `==`/`!=` operators declared on UnityEngine.Object already apply to the uncast expressions, because C# operator lookup considers base-class overloads. The cast then adds nothing, and a destroyed button or atlas still compares equal to null. I need to confirm the declared type of `_button` really derives from UnityEngine.Object. If it were an interface or a plain object, dropping the cast would quietly switch to a reference check. The comment still mentions the cast, so it should be reworded.

The same cleanup runs across the Lua wrappers' Push calls. There each argument's static type must still bind to the intended overload. The `(System.Object)obj.mapItem` and `(object)obj` cases deserve a look, since without the cast a more specific overload could win. Tests should pin down that a destroyed button makes Load return EmptyWebNode.Instance and that SetColorChange does nothing.